The poker game shared data class is missing several values that the poker views and controller expect. These are the "place cards without animation" deal type for delayed deals, the seated-player state with the minimum player count for a hand, and the extra switch-table types Teen Patti sends. Until they exist, the poker code cannot build or interpret those server values.

Today PokerGameData has a GameTableType with only LOW_STAKES_TABLE and HIGH_STAKES_TABLE, which implicitly take 0 and 1. It has nothing for a deal type, a seat's occupied state or a minimum player count. The views now compare dealCards.dealType, an int, against PokerGameData.DealType.PRE_FLOP with an int cast, so that enum must exist with the value 1000. PokerGameController.OnCommunityCardsReceive sets that value on delayed deals, probably so the view can show the cards without animating them. I add PLAYER_STATE_PLAYING = 1, which is the TableSeat.state that PokerGameSeats treats as seated, and MIN_PLAYER_COUNT = 2 as named constants rather than literals.

For SwitchTable.nlType, Teen Patti sends 0 and 2. I append LOW_RAKE_TABLE so it falls on 2. I add MICRO_STAKES_TABLE last with an explicit 0, because placing it earlier would shift LOW_RAKE_TABLE to 1. That makes MICRO_STAKES_TABLE an alias of LOW_STAKES_TABLE. Any switch over GameTableType cannot list both names, and ToString on 0 is ambiguous, so callers need a look. A test should pin LOW_RAKE_TABLE to 2, the micro and low-stakes values to 0, HIGH_STAKES_TABLE to 1, and PRE_FLOP to 1000.